The health modification scaler can't be configured or used the way the rest of the card code expects. It has no percentage, flat amount, shield-based option, damage-tag filter, buff list or level-up data. Its config class is empty, so config patches can't set any of them. There is also no way to say whether a scaler affects damage received or damage dealt, under either the current or the older direction names. I want scalers to carry this data with neutral defaults and to compute their factor and flat damage change, so attack-up and defence effects work and read correctly.

Right now the scaler's config class is empty, so patched config data has nowhere to land. The class itself holds none of the values a scaler is described by: a percentage, a flat amount, the switch between the two, the option to take the amount from the combatant's current shield, the damage tags it applies to, its buff types and its level-up data. It also has no notion of direction. The description code around it and the combat code probably reach for these members, so they need to exist under the names that code uses. The same kind of filling-in is happening in HealthModifier and Charge, and I'll follow the same pattern here.

For direction I'll use an enum with two real values, Receiving and Dealing, and make Attack an alias of Dealing. That way the attack-up wording and the dealing logic compare equal instead of being two values that could drift apart. The older outgoing/incoming names go in a small static holder of constants that point at the same two values, rather than becoming more enum members. The backing fields get neutral defaults so an unconfigured scaler does nothing: factor 1, damage 0, direction Receiving. The config's field names mirror the instance fields in lower camel case, so patches map onto them. The instance-side levelUpData is created up front so it is never null.

The two compute methods are virtual. By default, ComputeDamage takes the absolute value as it is, and ComputeFactor turns a percentage into a multiplier: 20 gives 1.2, 0 gives 1, and a negative percentage gives a reduction. Shield-based and other special scalers can override them. I still need to check that the Damage and Factor properties they assign exist in the other part of this partial class and are backed by these fields. A test should pin the factor values for 20, 0 and a negative percentage, and that ComputeDamage copies the absolute value. It should also check that Attack equals Dealing, that the old outgoing/incoming names map to Dealing/Receiving, and that the defaults are factor 1 and direction Receiving.